The temperature curves on the weather profile chart don't line up with the chart's captions. For some forecasts the curves sit at the wrong height against the degree scale printed beside them. For cold forecasts, well below zero, the points can even land outside the chart area. Every plotted temperature should fall exactly where the captions say it is and stay inside the chart. For a mild forecast the scale should start at a round ten and end at a multiple of five. This matters because users read the temperature from the chart against its scale.

In WeatherInfos, the graph range is built from minTemp and maxTemp widened by extendY. The lower bound is then snapped. The first step, though, is Mathf.Floor(minY / 10f) with no multiplication back by ten. It leaves a count of tens rather than a temperature. For a forecast between 13 and 25 degrees, minY drops to 0 instead of 10. Next, the upper bound is only rounded up to a multiple of five after the point positions have been computed. The points are therefore normalised against one maxY, while SetAmplitud and the captions get another. Those are two separate mismatches between the curves and the scale.

Below zero, the check for minY > minTemp pulls minY down by 50 but then clamps it with Mathf.Max(0, ...). Take a forecast around -23 to -13. minY is held at -20 by the earlier Max(-20, ...). It is then above minTemp, so the correction runs, and the clamp sends minY back up to 0. Every point gets a negative y, outside 0..1.

The fix I want is the smallest one that makes the positions and the amplitude describe the same range. First, multiply the floored tens back by 10. Second, drop the clamp to 0 so minY really moves 50 lower. Third, round maxY up to a multiple of five before delta is computed, so the positions and SetAmplitud share one maxY. I could instead rescale the points after the fact or change how the captions are drawn. That would leave two sources of truth, though. Fixing the order of operations keeps a single range. I'll leave the second snapping step, Mathf.Max(-20, Mathf.Floor(minY / 5f)) * 5, as it is. It reads oddly, but once the first step yields real degrees it gives the expected results for these inputs. It probably deserves a closer look later.

Edge cases are the sub-zero range, where the -20 floor and the 50-degree drop interact, and the empty-range reset that follows. For 13 to 25, with the widening I expect, the bounds should come out at 10 and 30. The spots that consume _Amplitude probably need a check to confirm they treat z and w as min and max.

The existing test only checks that the three curves share one affine map and that the checked points lie within 0..1. That passes even when the map doesn't match the captions. I'll make it read _Amplitude from the chart's material. For every point of the actual, min and max curves, the rounded temperature should equal z + y·(w − z), and y should lie within 0..1. I'll run that against the served forecast, a synthetic 13-to-25 forecast and a synthetic -23-to-13-below forecast, the two synthetic ones fed through CreateWeatherGraph. For the positive case I'll also pin the range to (10, 30).